Two settings on SlingDriftCustomConfig, tutorialTimeScale and drivingAdviceEnabled, can be set but appear to have no effect. The tutorial does not run at the configured time scale, and turning driving advice off does nothing. Separately, recolouring the track's segments does not tint the road itself. The wanted result is that both config values are honoured once the config is registered. A segment colour change should tint the road sprites of every non-finish segment, while pivots stay white when lit and grey otherwise. Tests should cover both behaviours.

When the game reads a registered custom config, it copies fields such as perfectTurnsNeededForCombo and perfectComboScoreMultiplier, but not tutorialTimeScale or drivingAdviceEnabled, so the game keeps its own defaults. The fix is to copy those two values beside the others. My test registers a config through HApi.Utils.RegisterConfig with tutorialTimeScale at 0.5 and drivingAdviceEnabled off. It starts play, waits until the tutorial is active, and asserts that Time.timeScale is 0.5. It then presses and releases, moves the car onto a RoadFinish, waits, and checks that the "Message Stage 2!" output still appears, so turning advice off does not swallow the stage messages.

In the road code, SetSegmentsColor fetches the sprites if needed and then walks the pivots, but it never assigns newColor to the sprites. I'll set every sprite to newColor first and leave the pivot loop after it. The order matters because pivot sprites belong to the same set: pivots must be restored to white or grey after the blanket tint, not before. My test waits until NextPivot returns a lit pivot, then calls SetSegmentsColor with red. It collects SpriteRenderers under RoadSegments that have no RoadFinish child, since the finish segment keeps its colour. It asserts that a sprite named "Road" is red, that every non-pivot sprite is red, and that each pivot is white if it is the lit one and grey otherwise.

A related bug in PopMessage uses messageInSpeed during the fade-out. It gets its own test elsewhere, with a slow messageOutSpeed checked across frames.